When a withholding (retención) is registered for a supplier, the duplicate check on series and reference number only examines the first existing record that matches. A real duplicate at the same emission point that is not annulled can therefore slip through. Every matching record should be checked.

Right now, once referenciaRetencion has any entries, the code compares only referenciaRetencion[0] against the incoming retencionImpuesto. It throws the "[RETENCIÓN] Este proveedor ya tiene una retención…" NegocioException only when that first element has the same PuntoEmisionId and an EstadoDocumentoId other than 3, which is probably the annulled state. If the first match belongs to a different emission point, or is annulled, the check passes even when a later element is an active duplicate at the same emission point. The result depends on whatever order the query returns.

The fix is to loop over every element and apply the same two conditions to each, throwing on the first active match at the same PuntoEmisionId. The message, the state value 3 and the Count > 0 guard all stay as they are. A test should use two existing retentions: the first annulled or at another emission point, the second active at the same emission point. It must throw. It must not throw when every same-point match has state 3.